WM_COPYDATA messages between the programs break when a process runs as 64-bit. Our COPYDATASTRUCT declares dwData and lpData as 32-bit ints, so pointers get truncated and the layout no longer matches what Windows delivers. The messages must work in processes of either bitness.

This sender fills PaperPrintInfo.COPYDATASTRUCT by putting msg straight into dwData and casting the unmanaged pointer to int for lpData. That only works when pointers are 32 bits. In a 64-bit process, the (int)tempPtr cast can truncate the address or throw. The struct is also laid out with 4-byte pointer fields, so it does not match Win32's COPYDATASTRUCT, where dwData is a ULONG_PTR and lpData is a PVOID. Windows reads and delivers that struct using the target process's own bitness. I could pin the allocation below 2 GiB, which is what the test driver's mmap trick does today, but that fights the platform instead of matching it.

So dwData and lpData become IntPtr in both struct definitions: PaperPrintInfo here, and the CyteTia copy. This sender then casts msg to IntPtr and assigns tempPtr directly. The CyteTia sender needs the same edits. The receiver reads (int)cds.dwData and uses cds.lpData as the pointer. The driver's send command has to drop mmap, allocate with AllocHGlobal instead, and build the struct with IntPtr fields. A test should deliver a message through the 64-bit layout and check that the code, data1, data2 and path all come through intact.